In the detail view for channel 7, the variable holding the temperature unit suffix (" °C" or " °F") is called `temp1`. The name reads like a temperature reading, which is confusing in code full of real temperature values such as `Max_7`, `Min_7` and `getTempValue_7()`. Other detail views are getting the same kind of naming cleanup. The suffix should get a name that says it is the unit type. What the user sees must stay exactly the same: the Max, Min and current temperature labels still show the right unit.

Right now the method starts `temp1` at " °C". It keeps " °C" when `typTemp` is 0 and switches to " °F" when `typTemp` is 1. Any other value of `typTemp` falls back to the initial " °C". The suffix is then appended to the Max label ("Max: " + `Max_7`), the Min label ("Min: " + `Min_7`), and the current temperature label. That last label takes one of two branches: when `getSepEnabParam()` is 1 it shows `getTempValue_7()` divided by 10 with "#0.0" formatting, and otherwise it shows the raw value. None of that is wrong. The only problem is that `temp1` looks like a temperature among real temperature values, so a reader can mistake it for one.

I'm renaming it to `typ`, which pairs naturally with `typTemp`, the selector it is derived from. I'm not restructuring the if/else chain or pulling the suffix into a shared helper. Sibling views already use their own names, such as `Suffix` and `symb_temp`, and unifying them would be a larger change than this cleanup needs. Before renaming I need to check two things. First, that no other identifier named `typ` exists in the same scope, so the rename cannot shadow or collide. Second, that every use of `temp1` in this file is updated, including any I might not find at first. The compiler will catch a leftover reference, but it will not catch a collision with a field.

Behavior should not change at all. A test, or at least a manual check, should confirm that with `typTemp` 0 and 1 the Max, Min and Temp labels end in " °C" and " °F" respectively, in both the scaled and unscaled branches. With any other `typTemp` value they should still end in " °C".